In the session-policy admin handlers of the client-security wizard, the value read from the selected combo-box item is held in a local called `str1`. That name says nothing about what the value is. Readers have to trace it back to see whether it is the primary or the auxiliary credential. The wanted result is clearer naming in these handlers, with no change in behaviour.

There are two handlers. One reads `spAdminAuxiliaryCredComboBox.SelectedItem` into `str1` and filters `sessionPolicyPrimaryCredentialsList` with `validateEntryToAdd`. The other reads `spAdminPrimaryCredComboBox.SelectedItem` into `str1` and filters `sessionPolicyAuxiliaryCredentialsList`. Because both use the same name, the cross-pairing is hard to see: the auxiliary selection filters the primary list, and the primary selection filters the auxiliary list. I'll rename the local to `selectedAuxiliary` in the first handler and `selectedPrimary` in the second, so the meaning reads directly at each `validateEntryToAdd` call.

This is a pure rename. The null check on `SelectedItem`, the loop and the `newList` building stay as they are. The odd double space after the `=` in the primary handler can stay too, so the change stays limited to the names. The same cleanup is being made in the neighbouring wizard files. No new test is needed. The existing behaviour of which entries remain in each combo's list should simply keep passing.